Two things are wrong at start-up. A user who logs in with a saved password finds the "Log Off" link hidden the next time the frontend starts, so they cannot log off. Also, clicking the link or its icon with the mouse does not seem to go through the same confirmation as pressing Enter on it. Both should show the link and ask "Logoff Zalralix Frontend?" before closing and forgetting the saved login.

Separately, when the system proxy demands authentication on the first request of a run, the user should get the proxy form explaining that a proxy is needed. The proxy they type in should then be checked against the home server.

Right now the Frontend2 constructor calls HideLogOffButton when ImgPersistance.UserLoggedIn is true and UserLoggedInWithoutPassword is false. So anyone restored from settings.dat with a stored password loses the link on every later start. The link's mouse Click and the pop button's Click go to LogOffButton_Click, while KeyClick goes to LogOffButton_Click_key. The current test only presses Enter, so the mouse path is never exercised. I expect the two handlers differ in whether they ask first, but I want to check that before relying on it. I will drop the hide call and route both Click events to LogOffButton_Click_key, so there is one behaviour no matter how the link is used.

The proxy case is on the data side. ImgPersistance's server field has no initial value until something assigns it. A proxy check made at the very first call of a start probably has no home URL to test against. Initialising server from ResourceManager.GetHomeURL() means the check always has a target. The remaining wiring around the proxy form still needs a look.

Most of this file's work is in the tests. Answering now closes message boxes and hands only CreateAccount to fill. It also has to hand over ProxySetup, so the proxy test can read proxyTextWarning, type into ProxyText and press OK. That test lives in another test class, so Answering, FillIn and Click become internal rather than private. One edge case matters: fill must still run at most once per form, which the answered set already guarantees.

The log-off test has to pin down the real failure. It logs in on a first Frontend2 and disposes it. It then starts a second one from the saved settings, asserts LogOffButton is visible, and clicks it with the mouse instead of sending a key press. It should expect exactly one question, "Logoff Zalralix Frontend?", then a disposed form and no settings.dat. The proxy test uses a fake 407 proxy. It should expect no message boxes, the text "A proxy server is needed to reach the internet.", and a WebProxy left in place.